The animation helpers on the character and enemy scripts take a bare bool called `b` to decide between looping and playing once, so callers and readers have to open each method to learn what it means. Give that parameter a name that says what it controls, everywhere it appears.

In EnemyNaifu, PlayAnim(aName, b, no) sets naifu[no]'s Animation wrapMode to Loop when b is true and to Once otherwise, then cross-fades to aName over 0.1 seconds. The inline English comment already explains what the flag means, and the Japanese note before CrossFade refers to it by name, but the signature itself says nothing. I'll rename b to isLoop, because that reads correctly at the if and matches WrapMode.Loop. I could replace the bool with a WrapMode argument, but that would change every call site. A plain rename keeps the behaviour and the call shape the same for C# callers that pass this positionally.

The same PlayAnim pattern is repeated across Thomas, Silvia, SilviaEnding, EnemyBo, EnemyMagician, EnemyBoomerang, EnemyDragon, EnemyMrx, EnemyTomtom, EnemyTukami and EnemySnake. I'll rename it in all of them, along with the Japanese comment that mentions b. Callers using named arguments would break, so that still needs a search. There is no behaviour to test beyond confirming the build compiles and the animations play as before.